This sewer-network project class and the framework types it uses still carry the old "zenlelix" prefix. The rest of the project is moving to the "csi" prefix: the base object, component, action-command, task-manager and territory types, and the irrigation and canal classes. Once those move, this file no longer builds, because its base class, its cast target and its type-code override name things that no longer exist. The class and everything it touches should use the csi names, so the project compiles under one naming scheme. Commands, prompts and calculations must behave exactly as before.

Today the class zenlelixProgettoReteFognatura derives from zenlelixObject. All three constructors cast the owning component to zenlelixFgnNet, and the class overrides zenlelixType. getCommands builds its table from zenlelixActionCommand instances. ExecuteAction goes through zenlelixActionCommand.ShowQueryYesNo and CalculateProcess. The EI-only commands are gated on zenlelixTaskManager, and calc casts the territory to zenlelixTerritorio. The header comment and the doc comments also name zenlelixFgnNet. Every dependency of this file except executeProcess2DelegateI uses the old prefix.

The need comes from the project-wide rename to the csi prefix. The irrigation project, the irrigation command area and the canal network classes now derive from csiObject, csiAnnotation and csiReteTrasporto. They take csiComponent and override csiType, and some also override csiParent. Once the base type exposes csiType instead of zenlelixType, the override in this class has nothing to override and compilation fails. The same holds for every other old type reference. So this file has to follow the rename, or the build breaks.

I'll apply the same mechanical rename here. The class becomes csiProgettoReteFognatura on csiObject, and the cast target becomes csiFgnNet. The override becomes csiType, and the helper types become csiActionCommand, csiTaskManager and csiTerritorio. I'm also updating the comments that name the component type, so the docs don't point at a type that no longer exists. Another option would be aliases or thin shim types under the old names, so this file could stay as it is. I don't want that: it leaves two names for one concept, and the sibling classes are already being renamed in place. Behaviour must not change. The prompts, the command titles, the fixed cmd numbers 62, 1 and 91, the ot_type of 156, the "Materiali.Tubazioni.%" filter, the hierarchy type 925 and the profile type 5026 all stay as they are. So do the rule that skips profile names starting with '_' and the "ProgettoReteFognatura" object name.

There are edge cases to watch. executeProcess2DelegateI carries no prefix, so it stays as it is. The delegate targets on _component must still resolve on csiFgnNet: posizionamento_pozzetti, calcolo_pendenze, allineamento_collettori, verificaRicoprimenti and verificheStatiche. The string flag "GR.8" and the category constants are plain strings and are unaffected. The numeric type code returned by csiType must stay the same, because getCommands copies it into ot_type. A riskier point is anything that finds classes by their CLR type name, such as reflection, persisted type names or a factory keyed on the class name. If such a lookup exists, renaming the class could break loading of saved projects. That probably needs a look wherever objects are instantiated from stored data.

Other files must change along with this one. The selbeZaType enum members are being renamed, for example to csiComizioIrriguo and csiInfrastruttura. Any place that creates this object by its class name also has to use the new name. The ICsiPolyline interface and csiDefine constants are part of the same move. I'll search the project for leftover "zenlelix" tokens in code, so no stale reference survives. Comments and string literals deserve a check too.

For tests, the main check is that the whole solution compiles with no old-prefix type left. Beyond that, a test should pin down that csiType returns the same code as before. It should check that getCommands yields the same titles and command numbers in the same order, with and without EI mode. Another test should check that ExecuteAction still maps each title to the same process call on the csiFgnNet component. Finally, a test should confirm that constructing the object with a non-csiFgnNet component still throws InvalidCastException, as documented.